The optical filter mini-scene control reads and writes its ND, CC and colour-temperature settings using bare numbers for the command group and switch address, such as 41, 33, 3, 4 and 135. These magic numbers are hard to read, easy to mistype, and no one can check them against the camera command table. The same problem exists in the other mini-scene controls (gamma, white, low-key saturation), some of which use hex instead of decimal. I want these lookups to use the shared named command groups and addresses, with behaviour exactly unchanged.

Today this control reaches into the scene file through GetSwCommandData, GetBitCommandData, SetSwCommandData, SetBitCommandData and GetCommandData. Every call passes the group and address as decimal literals. ND uses group 41 or 33 at address 3, CC uses address 4, and the 5600K colour-temperature flag is bit 2 at address 135. The pattern is the same in all three places: the display routine, the routine that copies incoming scene data into m_scnFile and marks borders dirty, and the routine that collects SceneData entries into data_list. Each one tries group 41 first and falls back to group 33 when the first call returns a negative result.

Nothing is wrong functionally. The trouble is that 41, 33, 135 and the rest mean nothing to a reader. Some sibling controls write the same groups in hex as 0x29 and 0x21, which hides that they are the same values. The library already has names for these things in Telririx.Common.CnaClassLibrary: CommandGroups.CHU_SWITCH_WITH_MASK and CHU_SWITCH_ABS, and CHU_SW_Address entries such as CHU_SW_FILTER_1_ND, CHU_SW_FILTER_2_CC and CHU_SW_FUNCTION_05. So the fix is to use those names, cast to byte the way the accessors expect, and add the using directive for that namespace.

I could define local constants in this class instead. That would fix readability here, but every control would still carry its own copy of the command table. The shared enums keep all the mini-scene controls speaking one vocabulary. That matters because the gamma, white and low-key saturation controls are being converted the same way at the same time. I am keeping the bit index 2 as a literal. It is a position inside the function byte, not an address, and the other controls also leave their bit indexes (0, 4, 6) as plain numbers.

The main risk is a silent change in a numeric value. The whole point is that the bytes sent are identical, so I have to confirm a few mappings in the enum definitions: CHU_SWITCH_WITH_MASK is 41, CHU_SWITCH_ABS is 33, CHU_SW_FILTER_1_ND is 3, CHU_SW_FILTER_2_CC is 4, and CHU_SW_FUNCTION_05 is 135. The sibling conversions suggest these hold, since 0x29 and 0x21 become the same two group names and FUNCTION_01, 04 and 07 line up with 0x81, 132 and 0x8B. Still, I need to check them rather than assume. I also need to keep the fallback order: the with-mask group is tried first and the absolute group second, in every Get and Set pair. Swapping them would change which entry wins when both exist.

The copy routine needs some care because of its nesting. The Set calls only run when the matching Get on cb_data succeeded. Each Get and Set must name the same address, so ND data never lands in the CC slot. The collection routine calls GetCommandData without a bit index, using the same three addresses, and it must stay consistent with the other two routines.

A test should load a scene file that has ND, CC and the FUNCTION_05 bit stored under group 41, and a second one stored only under group 33. It should then check three things: Show produces the same FilterND, FilterCC and Filter5600k content as before, the copy routine writes to the same group and address pairs, and the collected SceneData list has the same entries in the same order. A small test that pins the enum members to the expected byte values would guard every control converted this way.